In the order navigator's contract list, several columns stay empty: contract number, customer, end customer and amount. In the nested order list, the order number and status are also blank. Users also have no quick way to open an item. Double-clicking a contract should open it in its contract screen together with its orders, and double-clicking an order should open it for editing. The grids should show the real values so staff can find and work on orders directly from the list.

The grid builds the contract view gvMain with columns bound to field names such as "code", "customer_name", "buyer_name" and "money". The order detail view gvOrder binds "code" and "order_status". These names probably don't match the properties on the objects the grid now receives. The contract rows seem to expose GroupCode, a Customer object with a name, buyer and money_sum. The order rows seem to be CydeTo.DataTools.OrderData with order_code and a readable status_label. When a binding has no matching property, the grid just leaves the cell empty. So the fix is to rename the FieldName values, including the nested "Customer.name" path, rather than reshaping the data or adding unbound columns. I still need to confirm each property name on the model classes.

For double-click, I hook DoubleClick on each view with a small lambda. On gvMain it calls a new OpenOrderGroup helper. The helper does nothing when CurrentOrderGroup is null. Otherwise it opens OrderGroupDlg through ModulesNavigator, keyed by "order_group-" plus the id, so the same contract probably reuses its existing module. On gvOrder the focused row is cast to OrderData with "as" and passed to the existing LoadOrderDataByEdit. I still need to check that this method tolerates null, because clicking empty space may focus no row.

A test should check that every column shows a value for a loaded contract and order. It should also check that double-clicking a contract opens exactly one module per id, and that double-clicking with no row focused does not throw.